The two commands that drive the game from outside, one calling a named handler method and one tapping the handler's button or toggle, each carry their own copy of the same error reporting and frame stepping. I want a single shared behaviour, so both paths report a thrown exception, advance the engine and answer "ok" identically, and cannot drift apart.

Today the method path calls `method.Invoke(target, values)` inside a try. On a `TargetInvocationException` it logs the inner exception with `Debug.LogException` and returns "error: " plus the inner message. Otherwise it calls `EngineLoop.Step(2)` and returns "ok". The tap path presses the `Button` or flips the `Toggle`'s `isOn`, and then repeats that whole catch, step and return block word for word. Any fix to one copy, such as a different step count or different logging, would have to be made twice, and sooner or later one copy would be missed.

I'll move that block into a private helper that takes an `Action`. Each caller passes its own work as a lambda and returns whatever the helper returns. The argument-parsing try stays where it is in the method path. It answers with its own "error:" message before anything runs and never steps the engine, so it must not be folded in. The early "no handler" and "nothing: … inactive or not interactable" returns also stay ahead of the helper. Behaviour should not change: the same exception type is caught, and other exceptions propagate as before. The existing tests for both commands should still pass unchanged. The ones worth checking are a handler that throws, which should give "error: <message>", and a normal press, which should give "ok" after two frames.